Insurance payments can break because the saved insurance search is stored and read under two differently spelled session names. The payment page may find nothing and fail when it builds the order id. Every part of the insurance flow should use the same stored search.

In the insurance branch, the payment code reads the search from session under En_Session.Ins_Search_RQ. It then uses Ins_Search_RQ.SearchId to build the OrderId as SearchId, an underscore, and RandomNo. Other code, such as the booking logic and the insurance controller's edit-booking check, stores and reads the same object under En_Session.Ins_SearchRQ. Those are two separate keys. So the payment side probably gets null when only the other key was written, and it fails on SearchId. The search-id helpers and the payment callbacks share the problem.

I could simply pick one of the existing spellings. Instead I will give the enum a single member, InsSearchRQ, and drop both old ones. Then the compiler flags every stale reference, and no site can quietly keep the wrong key. That means updating every reader and writer across the projects, including the new confirmation action. A test should store a search through the normal insurance flow, run the payment step, and check that the OrderId starts with that search's SearchId.